The enemy NPC AI scripts are hard to read because their local variables have misspelled or cryptic names. A grid variable is spelled "gird", the player's cell is "playgrid", and the chosen exit direction is "exsit". The per-frame movement distance is "dis", the wander radius is "rd", and the heading math uses "xx", "zz" and "angler". The same patterns are copied across several NPC classes. I want these locals to have clear, correctly spelled names and the comments to match them. Movement, patrol, chase and facing behaviour must not change at all.

Right now, when an idle NPC starts a patrol leg, it takes its current cell with GetCurrentGrid and the player's cell, and it returns early if either is null. It then picks a direction with RandomAExsitPath and asks for the neighbour in that WALLDIRECTION. If there is no neighbour, it does up to five random repositions. After that it wanders inside its own cell, to a point offset by up to 30% of MazeGenerator.grid_size on each axis. Each frame the movement code computes the vector to tgrpos and a step of speed * dt, or Attackspeed * dt while TRACEING. If the remaining distance is at least one step, it converts the direction to a yaw with Atan2 on the negated z, adding 90. Beyond 10 degrees off it only turns; otherwise it blends the position linearly by step over distance.

None of that is wrong. The problem is that the names hide it. "thisgird" is a typo. "playgrid" reads like a verb. "exsit" is really a direction index that later becomes lastdir. "dis" is a per-frame step, not a distance, which is confusing right next to a variable called distance. "xx", "zz" and "angler" say nothing about being direction components and an angle in radians. The comments already explain the intent, so the names should carry it too.

I'm limiting this to local variables and comment text. RandomAExsitPath, WALLDIRECTION, AIState.PARTOL, TRACEING, namepuffix, tgrpos and gotostage are odd too, but they belong to the base NPC class, enums or shared fields. Renaming them would spread into every NPC and possibly into serialized data, so that belongs in its own change. The Atan2-plus-90 heading calculation appears three times in this file, and pulling it into a helper is tempting. I'm leaving that out so the review is purely mechanical: each edit is a one-to-one rename with identical expressions. The same renames go into the sibling NPC classes that copy this code. In the class that checks line of sight, "playgrid" and the loop's "g" get fuller names as well.

The main risk is a rename that collides or changes which symbol a name resolves to. "dir" must not clash with anything called dir in the NPC base class; it sits next to lastdir and ndir, which are different names. "step", "offset" and "rad" need the same check, since a C# local silently shadows a field. The arrival branches need extra care. There, "angle =" assigns to the field because the local angle is declared only inside the moving branch. The new dirx, dirz and rad locals sit in separate sibling blocks, so redeclaring them in each branch is legal, exactly as xx and zz were. The comments that mention "dis" need to say "step" so they still describe the code, including the worked example of distance 2 and step 0.5 landing 25% of the way.

Nothing else should change. The early return on a null grid stays. So do the five-jump limit, the 0.3f factor, the 10-degree turn threshold and the TRACEING speed switch. The same holds for the sibling class whose hidden check also looks for ICED.

For verification, the project must compile with no new warnings about hiding members. A behavioural check should confirm that patrol legs still pick neighbouring cells and that dead ends still cause at most five repositions before in-cell wandering. A target straight along +x should still give a yaw of 90 degrees, and a step of 0.5 toward a target 2 away should still move the NPC a quarter of the way. Those are the figures the comments promise, so they are what a test should hold fixed.